When exporting a study to the EMR or regenerating and republishing a study report from the reporter window, a failure leaves the page's selected map pointing at the study being processed instead of the one the user had selected. After regeneration fails, the error popup can also misbehave, because the failure is handled after work has moved off the UI thread. Separately, selecting a history item fills in its note text, but the note box can stay hidden. Failures should leave the page's selection as it was, report cleanly, and show the note.

In the EMR export path, the code saves pageTestManager.SelectedDPNMap into memoryMap, swaps in listItem.Map, awaits ExportEmrAsync with ConfigureAwait(false), and only then puts memoryMap back. The comment above it even admits that a throw skips the restore. The regenerate-and-publish path works the same way. It saves currentNcsMap, points the page at listItem.Map, awaits GenerateNewPathAsync, points the list item, ncsFullContainer.ExtData and the page at the new MemoryMap, awaits PublishStudyReportAsync, and restores the selection only when publishing succeeds. So any exception in generation or publishing leaves the page holding a map the user never chose, and later actions on that page run against the wrong study.

The fix I want is a try/finally around the awaited work in both places, with the restore of the saved map in the finally. I prefer that to restoring inside the outer catch. The catch handles more than this one step, and the restore belongs next to the swap it undoes. In the regenerate path I put the initial swap to listItem.Map before the try. That way the finally runs only once the selection has actually been changed. I leave listItem.Map and ncsFullContainer.ExtData pointing at the new map even on failure, because the finally restores only the page selection, as the existing comment describes. The PopulateLocalModeHistoryItems refresh stays after the finally and still goes through the Dispatcher. On an export failure the refresh is skipped, as it is today.

The second problem is threading. Because of ConfigureAwait(false), by the time the catch runs in the regenerate path we may be on a thread-pool thread. The catch calls FindResource and creates and shows a PopupInformation dialog, and WPF requires both to run on the UI thread. So I wrap the message building and ShowDialog in Application.Current.Dispatcher.Invoke. The guard that throws when testManagerPage is null runs before any await, so it is probably already on the UI thread. Marshalling its FindResource call as well is harmless, though, and keeps the pattern consistent. I need to check whether the export path's own error handling has the same problem. I am keeping this change to what I can see.

The restore itself, the SelectedDPNMap setter, also runs off the UI thread inside the finally, as it already did on the success path. Whether that setter touches UI state still needs a look, but this change does not make that worse.

Last, in the history item selection handler, txtNote gets its text from item.Map.PktSubject.Notes but is never made visible. I set its Visibility to Visible there. Tests should check three things. A throwing ExportEmrAsync leaves SelectedDPNMap equal to the original. A throwing GenerateNewPathAsync or PublishStudyReportAsync does the same and shows the error popup without a cross-thread exception. Selecting an item shows the note box.